The organizer facade code refers to filter data types, filter joins and filter operators by its own names, such as TYPE_DATE, TEXT, AND/OR and IS_EQUAL. The SyncApi contract enums only know their own names, so that code cannot use them. The wanted outcome is that those names work and map to the same values.

In this contracts file, the data type enum has members from FileSize = 4 through Custom = 7, alongside Instance, Text and Boolean. The join enum has eNONE = -1, eAND = 0 and eOR = 1. The operator enum uses short codes such as eEQ, eBF and eAF, running up to eNV = 13. The organizer facade, and probably other callers, expect different spellings for these same meanings. Other enums in the project are getting the same treatment. I'll add alias members that are set equal to the existing ones: TYPE_DATE and DATETIME map to Instance, TYPE_CHAR and TEXT to Text, NUMBER to Numeric, Unknown to eNONE, and IS_EQUAL, IS_BEFORE and IS_AFTER to eEQ, eBF and eAF.

I chose aliases over renaming or writing mapping functions. Aliases keep the existing values and the current callers unchanged. The catch is that an enum with duplicate values makes ToString and Enum.GetName return an arbitrary one of the names. Any code that parses, displays or persists these names probably needs a check. A test should pin down that each alias equals its target's numeric value.